The old lab floor cleaner misbehaves in two ways. Releasing it always marks it active, even when saved game data says it should not be. Stopping it mid-run leaves the turning or accelerating state set. Both cause wrong behaviour on the next activation or after a reload.

Right now `Released()` sets `activated = true` no matter what, so the cleaner ignores whatever `gameDataManager` holds for this object. I want it to ask `gameDataManager.GetActivated` for `_transform.gameObject`, passing `true` as what is probably the default. That way saved state wins, and a fresh object still comes up active. I should check that `GetActivated` has that signature and that `gameDataManager` is assigned before `Released()` can run.

In the else branch of `Activate()`, `StopAllCoroutines()` also kills the Turn and Accelerate coroutines before they reach the code that resets `isTurning` and `accelerating`. The comment there even admits those flags can stay true until the next run resets them. A stale flag could block or skew the next start, depending on how other code reads them. So I clear both flags right after stopping the coroutines and update the comment to match.

A test should stop the cleaner mid-turn and check that both flags are false. It should also check that `Released()` respects a stored inactive state.